When a firmware upgrade to one card fails to start, because the port number cannot be parsed or the transmit throws, the run only logs the error and then stops. The remaining cards are never upgraded. A failure on one card should be logged, and the run should then continue with the next card.

Right now the try block takes the installer passed in as installerParameter and calls TransmitFile with Int32.Parse(firmwareUpdateDetails.portNumber). If Int32.Parse throws on a bad port string, or TransmitFile throws, the catch only calls LogMessage. The run probably advances through the completion event handled by installer_Completed. When the transmit never starts, that event never fires, so nothing moves on and every card after this one is silently skipped.

In the catch I will detach installer_Completed from installerParameter.UpgradeCompleted and then call nextCard() directly. I detach first so that a late or stray completion event on this installer cannot advance the run a second time. The handler is removed by a fresh delegate built from the same method, which matches the subscription. I should still check that it was subscribed before this method ran. I also need to confirm that nextCard() finishes cleanly when this was the last card. I will update the comment to match. A test should feed an unparseable port number for one card among several and check two things: the error is logged, and each later card still gets a transmit attempt, exactly once.